The design picker on the report definition detail form offers the wrong designs. Other users' private designs show up, while their public (shared) designs are missing. It should offer other users' designs that are not marked private and never offer their private ones.

When the form loads, it fills tbl_RptDesign through Tbl_RptDesignTableAdapter.FillBy. It passes the user part of My.User.Name (via getarg) and a Boolean argument of True. The RptDesignIDLookUpEdit picker is probably bound to that table. The Boolean is probably compared with RptDesignPrivate in the adapter's query for designs owned by other users. If so, True selects exactly the designs their owners marked private. That explains the symptom: shared designs are hidden and secret ones are exposed. The simplest fix is to pass False so the filter selects non-private designs. Rewriting the query would not be needed. I should still check the FillBy SQL to confirm the parameter's meaning and that the current user's own designs are still returned whatever their flag.

A test should add two designs for another user, "Shared" with RptDesignPrivate False and "Secret" with it True. It should then open frm_ReportDefinitionDetail and read the picker's item texts. "Shared" must be present and "Secret" absent.